Concept cannot be built in its current state, and there is no simple way to attach a child concept to a concept. Callers want a direct way to add a child. Deserialization must still pass the post-load notification on to every child so that whole trees load correctly.

The override that handles post-deserialization walks Children and calls concept.OnDeserialized() on each child. That call probably does not resolve through the Concept type, because the member most likely belongs to IRelationalObject and is implemented explicitly or is otherwise not reachable there. Casting each child to IRelationalObject sends the notification down the tree through the interface. It does not widen the member's visibility on Concept.

Callers also need a small entry point for adding a child. I add a public Add(Concept) that forwards to Children.Add. This gives one place to call and does not add its own rules. The separate SetParent in the model core only points an object at a parent without touching the children. So I still need to check whether Children.Add sets the parent relation itself. Add does not call CanAdd. Callers that need the type or multiplicity checks must call CanAdd first.

A test should add a child through Add and find it in Children. A second test should deserialize a nested tree and confirm that every child receives OnDeserialized.